The configuration loading and saving code for payment mappings and advanced document definitions carries dead weight: empty lists that are created and immediately overwritten, temporary variables used only once, and unused locals. It should be cleaned up without changing behaviour, so the code is easier to read and maintain.

In PobierzGrupy I build an empty List of MapowaniePlatnosci2, deserialize the JSON from PobierzJSON, assign the result over that list and return it. The empty list is never used. ZapiszGrupyConfig likewise stores the converted list in a local that only feeds SerializeJSON. I can return DeserializerJSON(json) directly and pass castToMapowaniePlatnosci2(list) straight into SerializeJSON. Inside the class the unqualified call resolves to the same static method. The JSON read, the write through ZapiszJSON and the branch on its bool result all stay as they are.

The same pattern sits in PobierzdefinicjeZaaw and its save counterpart, so I tidy them the same way. The caller that stores ZapiszGrupyConfig's return in an unused test variable, the throwaway mapowaniePlat initialisation, and the unused dataTemp and boolZR locals go too. One thing needs a look: dropping dataTemp also drops a call to GetZawartosc(i + 1), so I should confirm that call has no side effects. A test should pin down that save and load round-trip the mappings with the same content.